The sync button image on the main form is loaded from a path built with a forward slash between the application folder and the file name. That is at odds with the Windows-style paths used elsewhere and may fail to resolve on the device. The sync status handlers should load their images (sync_stop.png, sync_start.png, step-1-unavailable.gif) using the platform's normal backslash separator, so the button shows the right picture for each sync state.

Each ActiveSync event handler on frmMain (inactive, disconnected, m_activesync_Active, m_activesync_Listen, m_activesync_Answer) does four things. It sets lblSyncStatus from GetLanguage, it loads an image into picSyncButton by joining currAppPath with "/" and a file name, it enables or disables the button, and it calls lblSyncStatus.Update. The forward slash is the problem. On a Windows or Windows CE file system the expected separator is a backslash. Whether Image.FromFile accepts "/" depends on the runtime, and on the Compact Framework it probably does not. The fix is to switch all five paths to "\". I'm leaving the rest of each handler alone: the label text, the Enabled flag and the Update call.

Path.Combine would be more robust, and it is the obvious alternative. But these handlers already build paths by string concatenation, and I want a small, uniform change. The one edge case is whether currAppPath already ends with a separator. If it does, the result has a doubled backslash. How currAppPath is computed still needs a look, and so do other places in the project that load images with "/". A test should fire each event and check that picSyncButton gets a non-null image from the expected file without an exception, and that Enabled is True only for the Active event.